The match test uses kiosk-only "join" and "opponent" commands that fake the second player inside one process. It should instead run two real kiosks, a host and a client, over a real network port. That way scores, the round start, the result screen and reconnection are checked end to end, and the scripting surface no longer needs the networking shortcuts.

Today the Kiosk command switch has "join", which finds the NetworkManager and calls Join(), and "opponent", which finds the non-local NetworkPlayerObjectData through the Opponent() helper and calls CallCmdChangeScore with a made-up score. These let one process act as both players. So the match test never exercises a second real connection, and it skips the timing and message flow a real client brings. Now that the match test starts a second kiosk as a client on a free port, with both sides playing for real, these commands have no caller.

I drop both cases, the Opponent() helper and the UnityEngine.Networking using, which probably has no other use in this file. Unknown names still fall through to "unknown command". I also need to check whether any other script or test still sends "join" or "opponent". The rewritten match test is what pins the behaviour down. It checks that the round starts only once the client is connected, that each side's score shows on the other, that the win/lose screens agree, and that the client tries to connect again after the host goes away.